The desktop HMS code still imports the shared library under the Jalbebex namespaces, but that library now ships as Quirco.Common and Quirco.SimpleLocalizer. Files like the room grid view model need to reference the Quirco namespaces so the solution builds against the current shared packages.

The room grid view model in Torvitro.HMS.Desktop.PropertyModule.RoomGrid pulls in four Jalbebex namespaces: Common.Entities, Common.Entities.Helpers, Common.Mvvm.ViewModels and Common.Mvvm.ViewModels.Attributes. The shared library has been renamed to Quirco, so these usings no longer resolve. I'm replacing each with its Quirco equivalent and keeping the sub-namespace paths identical, because the rename probably only changes the root prefix and the types inside stay the same. Adding aliases or a shim namespace would hide the old name rather than retire it.

This is not a one-file job. Cleaning, ChangeLog, NightAudit, Booking, Folio, RepairRequests and the Events view models all carry the same usings. Some also use fully qualified names, such as new Jalbebex.Common.Infrastructure.Operations.Operation<...>, or using aliases, such as NamedCommand = ...Commands.NamedCommand, and those need the same edit. I still need to check XAML xmlns mappings and project references for leftovers. A clean build, plus a search that finds no "Jalbebex" anywhere, confirms it.